The serpentine tuning form has several problems. Some unqualified framework names (the list view mode, colours, the user environment, application calls) probably clash with names from the editor's automation library, which can keep the project from building cleanly. The selected-nets query relies on an implicit member call that needs to be explicit. The run a meander takes along a segment is underestimated, so meanders that do not fit get placed. Clicks in the editor never reach the form, and there is no way to start the interactive pick. All of this should work so the tool is usable.

Right now the form refers to View.Details, Color.Green and Color.White, Environment.GetFolderPath, Environment.UserName and Application.DoEvents and Application.Exit without qualification. Once the editor's automation types are imported, these short names probably become ambiguous or bind to the wrong type. Several sibling forms have the same problem in the same calls. So I write out System.Windows.Forms.View, System.Drawing.Color, System.Environment and System.Windows.Forms.Application everywhere in this file, matching what the other forms get. I qualify the names instead of adding import aliases, because each form then reads the same way and no form-level alias can quietly change which type a name resolves to. Where one of these calls sits next to the key-file handling I change only the qualification, not the behaviour.

The selected-nets lookup calls doc(...) as if the document had a default member. Other forms are moving from the same pattern to named collections such as Components and Spacing, so I call doc.Nets(...) with the same selection type, the same flag and the same decoded string. The result is still stored in sel_nets as a Nets collection.

The real logic bug is in the meander length estimate. The comment says cur_delta_l is the run along the segment, and loops are dropped one at a time until it fits in d0. The first computation uses num_loops * OffsetY only once, while the recomputation inside the While uses OffsetY * 2, so the first pass and later passes disagree. Both also add 2 * remainder_l as a bare number. remainder_l is a fraction of a loop, so it has to be scaled by OffsetX like the full loops are. The per-loop term becomes 2*OffsetX + 2*OffsetY and the partial-loop term becomes 2*remainder_l*OffsetX + OffsetY, with the same expression before and inside the loop. I also rewrite the worked example in the comment. With OffsetX 60, OffsetY 20, two loops and remainder 0.414, the total is 240 + 80 + 49.68 + 20 = 389.68. On a segment 250 long, one pass down to a single loop gives 229.68, and the loop stops there. The old figures of 300.83 and 180.83 were wrong.

The edge case I need to keep in mind is the check right after the loop, for num_loops = 0 with cur_delta_l still above d0. The larger, correct estimate will reach that branch more often than before, and that is intended: short segments should now be refused instead of overfilled. The loop condition and that branch stay as they are.

For interaction, cmd_OnMouseClk exists but nothing wires it up, so clicks never arrive. I add Handles MgcpCommand.OnMouseClk to it, the same way the other forms will attach their handlers to cmd. I also add a small starter routine that resets TunerModule.RowCount to 0 and assigns MgcpCommand from gui.RegisterCommand("Add serpentines"). The Handles clause only compiles if MgcpCommand is declared WithEvents with the right command type, and the starter needs gui to be the editor's GUI object. Both declarations still need a look, as does whatever button or menu item should call the starter.

A test should check cur_delta_l against the comment's example: 389.68 for two loops and 229.68 for one, so a 250 segment ends at one loop. It should also confirm that a click in the editor after starting the command reaches cmd_OnMouseClk, and that the selected-nets query returns what the user has selected.